Deleting a folder from the document manager tree can remove the wrong folder. The confirmation dialog is asynchronous, and when it closes the code deletes whatever tree node is selected at that moment, not the folder(s) the user asked to delete. If the selection changes while the dialog is open, an unintended folder is deleted. If the original request covered several folders, only one is deleted. The confirmation should act on exactly the folders the delete was started for.

Right now the delete path builds `dmIds` and a confirmation message from the folder details and linked-module count, then opens `DialogService.Confirm` with `OnDeleteTreeFolderAlertClosed` as the close callback. That callback ignores `dmIds`. It checks `_selectedTreeNode` and its `DmId`, then builds the request from a one-element list holding only that id. So the target is decided late, from mutable selection state, and the original list is dropped. The existing comment even says so. This is the cause of both wrong-folder deletes and partial deletes.

The callback signature is fixed to `bool?`, so I can't pass ids through it. A lambda capturing `dmIds` would work, but keeping the pending ids in a private field next to the other view-model state matches how this class already tracks state. I'll set `_deleteDmIds = dmIds` just before `Confirm`. In the callback I'll require `shouldDelete == true` and a non-null, non-empty list, then pass that list straight to `GetDocumentManagerFolderFileActionRequest`. The success and failure messages stay the same. The field holds the last captured list after the dialog closes. That is harmless because every new delete overwrites it before opening a dialog. Clearing it after use would be tidier, and I'll consider it. A test should start a delete on folder A, change the selection to folder B before confirming, and assert that the request contains A's id (or all the original ids), not B's. It should also check that cancelling sends no request.